A shift that runs past midnight, such as a night shift from 22:00 to 08:00 entered on a single date, is treated as having no length at all. The feasibility model therefore shows no battery drain for it. Overnight shifts are common, so their duration should be measured across midnight, and the model should drain the battery exactly as it does for a daytime shift of the same length.

Today DTDur computes a duration only when the start is before the end. It subtracts the two times and returns hours times 60 plus minutes, so days are already dropped. If the start comes after the end, it returns 0 and treats that as bad data. An overnight shift kept on one date, with start at 22:00 and end at 08:00, has its end before its start, so it gets 0 minutes and the truck never drains. The simplest fix that fits how the schedule stores times is this: when the start is later than the end, move the end forward one day before taking the span. The existing branch then gives 10 hours. I'd rather do this than ask users to enter the next date, since the schedule appears to keep shift times on one date. A start equal to the end still gives 0, and spans of a day or more still wrap, as the comment says. Callers that relied on 0 meaning "bad data" for reversed times probably need a look.

For the test, the helper that builds the single-shift schedule currently only sets End from a number of hours. I'll overload it to take an explicit start and end and set both on shiftData[0], keeping the hours form on top of it. The test should pin down that the 22:00 to 08:00 shift on DefaultStart's date with the DR3-30-1Y charger gives the same data set as the existing longShift run. That holds because the day starts with the first shift.